The skin preview item class has small readability problems that make it harder to maintain. The constant used to darken images is called an "index" when it is really a color channel value. The like-click handler name has a typo in its casing. The title font size is written as the bare number 101 in two places instead of coming from the popup that owns it, so the two can drift apart. There are also a couple of clumsy expressions. I want these cleaned up with no change in behaviour, as part of a wider tidy-up across the UI scripts.

The item currently darkens images by building a Color from a float constant named DarkColorIndex. That name is misleading, because the value is an RGB channel intensity and not an index into anything. I'll rename it to DarkColorValue. It is private and is used only inside MakeImageDark, so the rename stays local. The same goes for PerformLikeCLick. The odd capital L is a typo. The method is private, and its two callers, DelayedLikeClick and the else branch of the like handler, are in this class, so renaming it to PerformLikeClick touches nothing outside.

The magic 101 passed to SkinPair.SkinPairName in ReversSprites and FlipHeroImage is the one part that reaches another file. SkinPreviewPopup already defines TitleFontSize as 101, but it is private. I could add a second constant here, but then the value would live in two places and could drift apart. Making the popup's constant public and referencing SkinPreviewPopup.TitleFontSize keeps a single source of truth. SkinPreviewPopup sits in the Welnora.UI namespace, so I need to check that this file already resolves that namespace, probably through a using directive. If it doesn't, one has to be added. The value stays 101, so the rendered titles don't change. I'll leave the ReversSprites name alone, even though it looks misspelled, because it is public and may be wired up from scenes or other scripts.

There are two expression cleanups. In the setup code, a temporary holds the play button's Text only to assign one string to it. Collapsing that into one statement reads better and does the same thing. In the jump animation, hero.transform.localPosition + Vector3.zero is just localPosition, so I'll drop the addition. The DOTween sequence keeps the same target, power, jump count and duration, and it keeps the 0.04 insert offset for the enemy.

This is part of a broader pass in the same spirit. In Positioning2D, Camera.main.gameObject.transform becomes Camera.main.transform. In TileView, a redundant .gameObject on darkImageObject goes away, which only compiles if that field is already a GameObject. In UIText, the Text field is renamed from _logo to _text. None of these should alter behaviour.

There is no new logic to test here. The check that matters is that the project compiles, since nothing else in the project may still reference the old private names or rely on the constant being private. After that, a quick look at the skin preview should show the same title size, the same darkening of locked images, the same hero and enemy jump, and the like click firing both immediately and after the bubble-hide delay.